The level 3 run in the game harness teleports the AI car to a fixed position before stepping. Because of that, it does not show whether the boss, smoke and stop-car triggers actually move the game along. The run should let the level play out without that shortcut. Its summary line should also report the boss destination state, whether smoke was spawned and whether the AI car was stopped, so regressions in those triggers become visible.

Right now the level 3 sequence enters the Boss trigger and then writes a hard-coded position of (0, 0, 40) straight into game.Distance.PlayerAICar's transform. After that it steps 3.5 seconds and fires the Smoke, StopCar and Target triggers. The teleport masks whatever the Boss trigger is supposed to do to the car's movement, so the printed distance reflects the harness, not the game. I'm dropping that assignment and letting the 3.5-second step run on real state.

With the teleport gone, the output needs to capture what the triggers did. I'm extending the Level 3 line with three values. The first is game.Boss.BossDestination.activeSelf. The second is whether GameObject.Find can locate "Smoke(Clone)". The third is game.StopCar.PlayerAICar.isKinematic as the "AI car stopped" signal. The smoke check compares against null rather than chaining a component lookup, so a missing clone prints false instead of throwing. The bullet lookup stays as it is, and it still assumes a "Bullet(Clone)" exists. Any expected output for this run will need updating.